When a titration runs and the board never answers a step, the run hangs forever: the step timeout only guards the check before sending, so the wait for the board's reply never ends. A silent board should make the titration stop after the step timeout rather than freeze.

Today the step command creates a CancellationTokenSource with milliSecondesTimeOut, but the only use of its token is ThrowIfCancellationRequested before sendMessage. The await on tcsStepV or tcsStepM is not tied to the token, so if no reply arrives the task never finishes and the sketch never sends its stop. Rather than rebuilding the wait around Task.WhenAny or a separate delay, I register a callback on the token that completes whichever completion source the current step uses (chosen by flagVolume) with false. I capture the source in a local so the callback targets the one for this step. That fits the existing false-means-failure path. TrySetResult keeps a real late answer from clashing with the timeout.

The test runs Sketch_DefautTitrage with no board attached. It listens for the "S" message, gives it up to 15 seconds, and checks that the commands sent are exactly "O_FB" and then "S".